The drivers project does not compile. Some driver and protocol source files it refers to are not part of the build: the VTD and VTD UV drivers, the BitBus 232 protocol, and the VTD protocol. The factory and the shared protocol registry still construct these types. The project needs to build again, with the remaining equipment types working, even though these few types lose support for now.

Today the driver factory creates `VtdDriver` for `EquipTypeCodeEnum.VTD` and `VtdUvDriver` for `VTD_UV_M` and `VTD_UV`. In the SP3 branch it creates `DriverSp3` with `Protocols.BitBus232` in two cases: when `protocol == 0`, and in the fallback where the group connection is not Asynch485 or is null. The protocol registry also declares and initialises `BitBus232` and `Vtd`. None of these types are compiled in the project file, so every one of these references breaks the build. The smallest change is to have the factory return null for those cases, with a comment pointing to ObvaTo.Drivers.csproj. I would rather not map VTD onto some other driver, or fall back to BitBus485 for 232 lines, because that would talk to devices with the wrong protocol. The BitBus485 paths stay as they are.

I also comment out the registry properties and their initialisation. Returning null means callers of the factory now get null for these codes. I still need to check that they handle null rather than dereference it. The TELEOFIS code in the transport service gets a similar guard. The existing test that expects `VtdUvDriver` has to go. Tests should check that the other mappings, such as Esco_R with ModBusRTU, keep working.